Holding the Auto button on the Mary game screen starts auto spins, but letting go of the button is then treated as an ordinary tap. That tap probably stops or changes the auto spins that the hold just started. Releasing after a hold should leave auto spin running, and normal taps should work as before. Separately, the head bar height animation should settle properly when it shrinks, not only when it grows.

The onPress handler on ui.btnAuto records _isPressAuto. It then schedules a vp_Timer for 0.7 seconds. If the button is still held when that fires, it sets MaryGameDataPool.AutoSpin to AutoSpinNum and calls SpinBet. The trouble is that NGUI also raises onClick when the finger lifts. The click handler sees AutoSpin > 0 and goes into its branch, which probably cancels what the hold just did. I'll add a flag that the timer sets when it really starts auto spins. onClick checks it, clears it and returns early, so that one release is swallowed. I also clear the flag on every press-down. Otherwise, if the release never produces a click (for example the finger slides off the button), a stale flag would eat the next real tap. A test should check that hold-then-release leaves auto spin active, that a quick tap still runs the click logic, and that a hold followed by a later tap behaves normally.

In the head bar update, the stop condition is ui.spHead.height > _headHeight - 2. That only suits a growing bar. When the bar shrinks, its height is already above the target, so the condition is true at once and the bar snaps to the end. Checking that the absolute difference is under 2 handles both directions.